When a player sweeps an exploration dungeon, or a guard dungeon, the sweep finishes but no rewards are shown. The player gets no feedback on what the sweep earned. After a sweep, the items it granted (per run and extra) should appear in the new-items alert.

The fast-fight handler in the copy controller checks the reply and returns early on failure. On success it only calls DataUpdate on CopyPointMode with UPDATE_FAST_FIGHT. It never hands the sweep message to the exploration or guard modules. As a result, those features never learn what the sweep produced and never show a reward alert. Every sweep reply arrives here, so the simplest fix is to forward the same decoded msg. It goes to ExplorationMode.updateSweep and to GuardMode.UpdateSweep, right after the existing update. That needs using lines for both namespaces. I still need to check that each method ignores sweeps that aren't its own dungeon type, since both are called for every successful sweep.

A test should drive a real sweep of an exploration dungeon through both confirms: the sweep's, then the diamond one for missing tickets. It should then assert that the CommonNewItemsAlertView grid lists the per-run item with its count and the extra item.